The colour objects used by the theme styles are switching their "standard value" members to the product naming: the standard colour becomes ValueCyreza and the standard colour type becomes CyrezaType. The old Stn-named members go away. This file still sets every standard colour and colour type through the old names, so the theme no longer builds. The theme's styles must keep exactly the same defaults and must still re-derive them from the theme colours when those change. The only difference should be the new member names.

This file keeps the theme's lazily created styles: the XML element-type styles (hot, hot-selected, selected, selected-focused, edit), the general selected-control style, and two tab control styles. In each element-type getter I create a CXStyledContent, set the standard colour on CoreColor and CoreForeColor through ValueStn, then clear CoreValue to Color.Empty so the standard is what takes effect. ResetColorDeps writes those same standard values again for every style that already exists. SetDepStnTabStn and SetDepTileWinTabStn do the same for the tab label, control and highlight parts. The general selected-control style is different. Its standard comes from colour types assigned through StnType with StnColorType values, so its SetDepGenCtlSel stays empty.

The colour class is renaming these members: ValueStn becomes ValueCyreza and StnType becomes CyrezaType. The other theme files already use the new names, including the start page style, the sub-window toolbar and the preferences dialog. Every assignment here has to follow or the file fails to compile. I am doing a plain rename. I could ask for compatibility aliases on the colour class, but that leaves two names for one concept, and the other call sites are moving to the new names anyway.

The rename must stay narrow. Several nearby names also carry "Stn": VisualStyleStn, RoundedTypeStn and TabCtlBorderColorStn on the style objects, and the StnColorType enum itself. Those belong to other types and are not part of this colour-member rename, so I leave them untouched. Renaming them here would break against classes that still define them. The enum values GenCtlSelBack, GenCtlSelBorder and GenCtlSelFore stay as they are; only the member they are assigned to changes.

I also want to keep the mix of value forms exactly as it is. Base colours such as Control, Window, WindowText and Highlight are read through .Value. Mixed colours such as ControlMinWin, WinMinControlMinHighlight, WinLittleControl, WinTextNormal, ControlLittleWin and the two ControlLittleControl borders are assigned directly. The colours class describes mixed colours as worked out on every read, and the sub-window toolbar already notes the same asymmetry. Tidying that up is not this task. In the lazy getters the order also matters and stays the same: set the standard first, then empty CoreValue, because an empty core colour means "use the standard".

Outside this file, the start page style's ResetColorDeps empties its standard values through the new name, and its getters recompute them on demand. Saving a colour now formats CoreValue through CXColorUtil.GetColorValueString instead of an extension-style call. The preferences dialog reads standard colours through ValueCyreza. Any remaining users of the old names across the project still need a search, since other files also change.

A test should pin down the observable behaviour. After a fresh theme is created, each element-type style's CoreColor and CoreForeColor should report the expected theme colour as standard while CoreValue stays empty. After the theme's base colours change and ResetColorDeps runs, those standards should follow the new colours for styles that already exist. The tab control styles should show the same defaults, and the general selected-control style should carry the three GenCtlSel colour types and only-cornered rounding. A round trip through save and load should write nothing for colours the user never overrode.